In the Top1st ranking window, tapping a first-place player's row does nothing. It should open that player's info card, the same as player rows do elsewhere in the lobby, so people can look up past champions. The row sends a request to show the card, but nothing handles it.

BuildTop1stRankingWindow builds the "Top1stRankingWindow - Modal" object. It adds Top1stRankingWindow, then builds the RankingGrid with a UIWrapContent and a TopRankingGrid. The grid's player rows send ShowPlayerInfoCard when tapped, probably by messaging up their parent chain. No component on the window answers that message, so the tap goes nowhere. The simplest fix is to put a ShowGamePlayerInfoCard on the window object itself, as the card opener for its rows. I'd rather do that than give each row or the grid its own opener, since the window is the common ancestor. Other ranking windows probably handle it the same way, which I should check.

The test should find the row whose name label says "champion" and call OnClickInfo on it. It should then run until a second selectOtherUserData request is logged and PlayerUserInfoContain shows "champion" as the user name. After that the window should still close with its own tap.